The SQL script runner mishandles two ordinary scripts. A backslash inside a quoted literal, such as a Windows path like 'C:\data;old', is treated as if it could end the string, so a semicolon inside the literal can split the command. The final command is also dropped when it has no ';' and a trailing comment ends the script. Both should run as written.

In the String state the parser treats a backslash like a quote and moves to InStringAcceptsQuote, so the next character decides whether the string goes on. In a literal like 'C:\data;old', the 'd' after the backslash probably ends the string. The ';' then counts as a command separator and the statement is cut in two. SQL literals have no backslash escapes; only a doubled quote escapes a quote. So I match only the quote and treat a backslash as plain text, rather than adding special backslash handling. Separately, after the loop the leftover buffer is flushed only when the state is Command. A script ending in "-- done" ends in Comment, and a script ending right after a closing quote ends in InStringAcceptsQuote. In both cases the last command is lost.

I let the final flush also run in Comment and InStringAcceptsQuote. The existing check that skips a buffer that is blank after trimming still applies. The test should insert a backslash-and-semicolon literal and confirm it is stored exactly. It should then end with an unterminated INSERT followed by a comment, and both rows must exist.